The upgrade confirmation panel keeps the weapon's displayed level in a variable called `nextUpgradeLvl`, but that value is the level currently shown to the player, not the next one. The weapon system screen computes the same value under the vague name `tmpLevel`. Because the name says "next", a reader can easily misread the "+N" title, the "upgrade to +N+1" prompt, the glow threshold and the +15 cap, and introduce off-by-one errors. The same concept should carry one accurate name in both places. What the player sees should not change.

The panel reads the stored level for the chosen weapon (`WeaponLevel`, `Weapon2Level` or `Weapon3Level`) into `currUpgradeLvl`. It then derives the displayed level as the stored level minus one, floored at zero, and keeps it in `nextUpgradeLvl`. The name is wrong. That value is printed directly in the title as "+N", and the prompt offers "+N+1". The comments already state this mapping: stored 4 shows "+3" and offers "+4", and stored 0 or 1 shows no plus and offers "+1". The same variable also gates the glow, which applies only when the value is above 5, and the cap at 15, where the button is disabled and the panel hidden.

The weapon system screen computes exactly the same floored value. It names it `tmpLevel` in its refresh code and again in each branch of the attack calculation. There it drives the +15 button hiding, the "+N" title, the glow alpha and the per-weapon damage scaling. The concept is the same as in the panel, but the naming differs in each file.

I could rename to something like `displayLevel` in one file only, or pull the floor expression into a shared helper. A helper would touch more call sites and change structure, when the real problem is only the name. The clearest fix is to use one name, `shownLevel`, everywhere this value appears. It says what the value is, the level as shown to the player, and it matches the wording the panel's comments already use ("The shown level is the stored level minus one"). I will leave `currUpgradeLvl` and `level` alone, because they correctly name the stored value.

This is a pure rename, so every comparison and expression keeps its exact form: the `- 1 <= 0 ? 0 : - 1` floor, the `> 5` glow check, the `>= 15` cap, and the `(shownLevel + 1)` in the prompt text. I need to catch every reference in the panel. That includes the final cap check, which sits outside the weapon-id branches. In the weapon system there are three separate branch-local declarations in the attack getter and one in the refresh method, and each must be renamed together with its uses. Other places in the project that derive this value may use yet another name. They probably deserve the same treatment, but they still need a look.

Since behaviour must not move, a test should pin the visible mapping on both screens. Stored 0 and stored 1 should give a title without a plus sign and a prompt offering "+1". Stored 4 should give "+3" and offer "+4". Stored 16 should disable the upgrade button. Running the same stored values through the damage getter before and after the rename should return identical numbers for each weapon id.